The mesh-building part of the dynamic light script is hard to read because two local names are misleading. The sorted list of ray hits carries a typo in its name, with a stray capital letter in "List". The array that holds the texture coordinates is named as if it were a second vertex array. Anyone reading or changing how the light polygon is built stumbles over these names. I want the names to say plainly what each value holds, with no change at all to how the light mesh is built or looks.

In this method, the intersect hits are sorted by descending angle into `sortedIntersectLIst`. The list is then used to size `tempVertices`, to fill the fan vertices relative to `transform.position`, and to size and fill `tempTriangles`. It also drives the check that closes the last triangle back to vertex 1. The UVs are built into an array called `tempVertices2` that copies each vertex's x and y and is then assigned to `lightMesh.uv`. The problem is naming only. The mixed-case "LIst" looks like a typo, and "tempVertices2" suggests a second set of positions rather than texture coordinates. Nothing here behaves wrongly.

The fix is a pure rename: `sortedIntersectList` for the sorted hits, and `uvs` for the texture-coordinate array. I keep `tempVertices` and `tempTriangles` as they are. They are accurate enough, and renaming them would widen the change without making it clearer. I avoid reworking the loops or merging the UV loop into the vertex loop, even though that would be easy. This change should carry no risk of altering the mesh. Both renamed identifiers are locals inside this method, so every use sits within the block I'm editing. I need to catch every occurrence: the sort, the vertex array size, the position loop, the triangle array size, the triangle loop bound and the last-triangle comparison against `Count - 1`. A single missed one would not compile, which makes gaps obvious.

There is no new behaviour to test. A sensible check is that the project compiles and that the light renders the same as before. The vertex count should still be hit count plus one, the triangles should still fan from vertex 0 and wrap the last one back to vertex 1, and the UVs should still equal the vertex x and y.